When an effect finishes and `TargetObj` is null, the code logs "Not TargetObj" and then still calls `SendMessage` on the null target. That throws and can abort the cleanup that follows. A missing target should be reported but not crash the end-of-effect handling.

When `stEndEvent` is non-empty, both end-of-effect branches check `TargetObj` for null and call `Debug.LogError("Not TargetObj")`. The check only logs, though. Execution falls through to `TargetObj.SendMessage( stEndEvent )`, which throws a null reference exception. In the `blDestroyFlg` branch, that exception means `Effect_Manager.Effect_ObjDestroy()` probably never runs, so the manager's status is never reset. An existing comment already says the send still runs on a null target.

The simplest fix is to put the `SendMessage` call in an else in both places, so the log stays and the send only happens when there is a target. I prefer this to an early return because returning would also skip `Effect_ObjDestroy()` and whatever comes after it. I'll remove the stale comment. A test should pin down two things. With `TargetObj` null and `blDestroyFlg` set, nothing throws and `Effect_ObjDestroy` is still called. With a valid target, `stEndEvent` is still sent.